When a user picks an export folder on a network share (a UNC path) or any location that isn't a plain drive letter, the PQRI export screen crashes with an exception instead of proceeding. Exports to such locations should be allowed. The free-space warning for all-patient exports should still appear for local drive-letter paths. Where no drive can be matched, the space check should simply be skipped.

Right now the code takes the first three characters of `textFileLocation.Text`, upper-cases them, and calls `Single` over `DriveInfo.GetDrives()` looking for a drive whose `Name` equals that string. For "c:\exports" this yields "C:\", which matches. For a UNC path like "\\server\share" it yields "\\S". No drive has that name, so `Single` throws. Text that starts with spaces or is a relative path also breaks. Text shorter than three characters makes `Substring` itself throw. A text-prefix match is too fragile.

I'll take the root from `Path.GetPathRoot(info.FullName)`, since `info` already holds the resolved path, and upper-case it. I'll switch to `SingleOrDefault` so a missing match gives null instead of an exception. Then I'll guard the free-space condition with `driveInfo != null`. This way the space check only runs when a local drive is identified, and otherwise the flow goes straight on to the permission probe. I'm deliberately not trying to query free space on a share. The comment above the lookup needs updating to describe the new rule. Tests should pin down three cases: a UNC path no longer throws, a lower-case local path still matches its drive, and the insufficient-space message still appears for all-patient exports on a local drive.